When the step's AOI zoom factor argument is present but cannot be read as a number, the step zooms with a factor of 0 instead of the normal 1. A bad or empty value should fall back to 1, as when the argument is absent, so the map isn't zoomed wrongly.

In Execute, aoiFactor starts at 1.0. When StepUtilities.GetArgument finds the AOI factor argument, the code passes aoiFactor straight to Double.TryParse as the out parameter and ignores the result. TryParse always writes its out value, and on failure it writes 0, so the default of 1.0 is lost. An empty or non-numeric value (for example "abc") then silently becomes a zoom factor of 0. A missing argument is not affected, because TryParse never runs and the default stays 1.0.

I will parse into a separate local, parsedFactor, and assign it to aoiFactor only when both the argument lookup and the parse succeed. I'm not adding a post-check for zero, because that would also reject a zero the user actually typed. A short comment will note that 1 is the fallback, which probably matches how the step's editor treats the value. The other argument lookups stay as they are. A test should check that a missing argument gives 1.0, an unparsable or empty value gives 1.0, and a valid value such as 2.5 gives 2.5.